Code that drives the X-Touch Compact has to refer to its controls by our own internal names: knobPush, row1_1, faderMove, knobTurn, blink, allOff. The rest of the application thinks in other terms: encoders and buttons, PGM/SUB/AUX1/OnStart rows, sliders, touch sensors, Vpots, and On/Off/Flash for LEDs. Those names don't exist in the device definitions today.

Please make the X-Touch button, control and LED-value definitions accept these names too, so calling code can use them directly. Every existing name must keep working unchanged.

The enums in this file name every X-Touch code after its hardware position. Buttons are knobPush1–16 and row1_1 through row4_8. Controls are faderMove, faderTouch and knobTurn. Button LEDs take off, on and blink, and knob rings take allOff, allOn and allBlink. The newer code around the device speaks a different vocabulary: Encoder, Button_0–7, PGM, SUB, AUX1, OnStart, Slider, Touch, Vpot and Vpot_n_top, plus On/Off/Flash. Translating between the two by hand at every call site is error-prone.

I'll add aliases inside the existing enums rather than rename members or introduce parallel enums. That way XTouchButton, XTouchControl, XTouchButtonLedValue and XTouchKnobLedValue keep their types and numeric codes, so the casts to Pitch and Control in the device wrapper stay valid. Old callers also keep compiling.

The aliases cover only what is needed. That means the first and last of a row, the buttons Button_0 through Button_7 mapped onto knobPush9 through knobPush16, and the selected top Vpots, not a full mirror of every member.

The catch is that aliases make enum values non-unique. Enum.GetValues will then return the same value more than once. That is why the compact device's Reset applies Distinct before sending each button's LED off, so no button is sent twice. ToString on an aliased value may also return either name.

Any other code that enumerates these enums, or round-trips values through their names, probably needs a look. That includes logging and any switch statements; a switch with cases for both an original name and its alias would no longer compile because the case values collide.

A test should pin down that each alias equals its underlying code, for example Button_0 equals knobPush9, Flash equals blink and Off equals allOff. It should also check that Reset sends exactly one message per distinct button code.